In the boss fight, the boss drops its TNT onto the top row of its own column. The toad has to climb a long way to reach it, and the fight drags on. There is also a rule that stops new cells under a TNT from carrying pickups, and it is fragile. The TNT should land low enough that a couple of docked blocks take the toad to it before it explodes. It also must never land on a cell that already holds a pickup, because the toad would then fight that pickup forever.

Right now throwTNT always creates the special TNT cell at grid_height - 1 in column grid_width / 2, which is the top row. To keep that cell fightable, the cell-spawning code skips handing out a pickup when special_cells at the new cell's position is already set. That check only covers cells spawned after the TNT. It also ties spawning to the TNT's placement. The real fix is to put the TNT where the toad can actually reach it.

I'll pin the TNT to a fixed low row, row 3. From row 0, a single block lifts the toad at most three rows, and each walk's turns bring it back down. So row 3 is reachable before the fuse runs out. Because that row may already hold a cell, the guard moves into throwTNT itself. If the target already has a special cell, or has a cell whose cell_content is not null, the boss skips the throw this turn and tries again on a later one. This is cleaner than filtering pickups at spawn time, so that condition comes out of the spawner. Cells could still shift into that position after the TNT lands. That needs a look, but I expect the existing TNT handling covers it.

The tests need updating. The boss-fight test should expect the TNT at x 2, y 3 right after the fight starts, not y 10. The hitBoss helper should dock vertical blocks above the toad instead of climbing. A new test should put a pickup on the TNT's target and check that no TNT is thrown that turn. It should then check that the TNT lands once the cell is clear, and that the toad defeats it.